When loading the configuration package fails partway through, the exception is rethrown but the first database transaction is left open, which can hold locks or leave half-done work. Also, a handheld ID containing an apostrophe breaks the route-assignment SQL. The request should clean up the open transaction on failure, and handheld IDs with quotes should be handled correctly.

Right now the method begins a transaction under intTransactionId, runs several loaders such as ObtenerPaqueteConfiguraciones, and commits it. Any exception in between lands in the catch block, which only wraps the message with strSourceTable and rethrows. That transaction is never rolled back. I can't roll back blindly in the catch, though. Once Commit succeeds, rolling back that id again would be wrong and could itself throw, hiding the real error. So I'll keep a local flag that starts true, set it false right after the commit, and roll back in the catch only while it is still true. I'm not changing how the second transaction, npTransaction_WsServer, is handled here, and that path probably deserves its own look.

Separately, strHhId is concatenated inside single quotes in both the T_ROUTE check (the "HH_ID is null or HH_ID =" clause) and the update that sets HH_ID. An apostrophe in the value ends the literal early and the statement fails. Doubling single quotes fixes both places with the least change. Parameterized commands would be cleaner, but I'm not sure DBManager.GetString supports parameters, so I'm keeping the current style.

Tests should cover three things. A failure before the commit should trigger a rollback of intTransactionId. A failure after the commit should not roll it back. An HH_ID containing an apostrophe should be stored and matched correctly.